When a player crashes and taps the ad button to continue while no reward video is loaded yet, nothing happens. After that, every later tap in the same scene is ignored as well, even once a video becomes available. The continue offer should work on a later tap once an ad is ready.

In MainProto, the ad tap sets _lockAd and then calls InternetConnection.CheckConnection. The failure callback clears the lock. The success callback clears it only at the very end, after ShowRewardAd. That success path has two early returns, one for !IsRewardAdAvailable and one for !IsVideoAdAvailable. Each of them leaves _lockAd set, so any later tap in the scene is ignored. The existing comment even describes this.

The simplest fix is to clear _lockAd at the top of the success callback, before the availability checks. Then every exit path releases the lock, and I don't have to repeat the reset before each return. While the ad is showing, the continue flow probably keeps taps from mattering, but I'll confirm that a double tap can't start two shows.

The test should cover a crash when no video is loaded: the tap does nothing. Then fetch an ad, tap again, and check that a second continueGame show happens and ContinueView goes away.